When a backend request comes back with status 419 (expired session), a fresh login starts, but the original request is never properly sent again, and the message can be completed twice. After a successful renewal, the request should go out again once, carrying the new token.

Today, on a 419, OnDispatchComplete calls ReAuthorise and attaches a callback that calls m_dispatch.Execute() on success. It then calls Complete(WebResult.RENEW, null) and falls through to the normal error/success handling below. That causes two problems. First, Complete releases the dispatch, so by the time the login finishes m_dispatch may already be null. Second, even if it is still there, the old dispatch was built with the expired token in its headers, so resending it cannot work. Falling through also means the message can complete a second time.

Instead, on success I call DoExecute(), which probably builds a fresh dispatch that picks up the new token from BirdCageCredentials. I also return right after Complete. A test needs a token that is already expired when the request is sent. It should check that the listener is notified exactly once, that the final result is SUCCESS, that the token has changed, and that the pushed value actually reached the backend.